Several section and inline comments in the NL2DWorldMapUI partial class are still written in Chinese, while the rest of the comments in this file are in English. The mix makes the file harder to read for anyone who doesn't read Chinese, and it hides what each group of fields or each block of lookups in SetObject is for. Every comment that is still in Chinese should read in English, keep the same meaning, and say a bit more where the old label was terse. Code behaviour must not change at all.

The class groups its fields under section banners written as "//=====" followed by a label. Four of these labels open with Chinese: the map state block (MapID and related non-serialized fields), the effect-time floats such as NodeSigilStartEffectTime, the scene-set object arrays starting at NodeSigilList, and the UI component fields starting at MapNameLabel. A fifth banner, the one over NodeButtonNumMax and friends, mixes a Chinese word for "counts" with an English explanation. Inside SetObject, two inline comments also open with Chinese words: one for nodes, before the NodeButtonList and NodeStatList lookups, and one for the sigil queue, before NodeSigilListFront and NodeSigilListBack are built. The cause is simply mixed-language comments. Nothing is functionally wrong.

I'll translate each label in place and keep the existing "//=====" banner style, so the section structure stays recognizable. Where the English after the Chinese word already explains things, as with the counts note or the node and sigil-queue comments, I only replace the leading word and leave the rest as it is. For two banners a plain word-for-word translation would say less than it could. The scene-object section holds pictures, panels and effects as well as GameObject arrays, and the old parenthetical "set in the scene" only partly covered that, so I'll describe the contents. The UI component section is filled by lookups in SetObject, so I'll say the widgets are found there, which points a reader to where they get assigned. I could have dropped the banners altogether, but they are the only grouping this long field list has.

The edge cases here are about accidentally touching code. No identifier, attribute, or string literal should change. That includes the hierarchy paths passed to FindButton and FindTex, such as "Node/" and "Sigil B Tex", because those must match the scene. The [System.NonSerialized] attributes next to the banners have to stay exactly where they are, so Unity serialization of the public fields doesn't shift. The "Stat 0i" and "Node Btn 0i" names in the comments describe scene objects, so I'll leave them alone.

Other partial parts of NL2DWorldMapUI may still have Chinese comments. They probably deserve the same treatment, but they need a separate look and aren't part of this file. There's no behaviour to test. A clean compile and an unchanged serialized layout in the scene are the checks that matter. A quick search of this file for non-ASCII characters should come back empty afterwards.